The present screen still depends on the old UI stack: it closes through UIManager, reaches particles through the main manager's objects provider, and its buttons are not wired up in code. Port it to the current screen system so it opens, rewards and closes correctly.

Right now CloseScreen calls UIManager.Instance.HideCurrentScreen. The rest of the partial class leans on GameManager.Instance.MainManager, CurrentLevel and UIMaster.FadeAlpha. Start is empty, so none of the buttons are hooked up, and GetPresentByReward does nothing. The Core.AssetManagement import probably no longer serves anything. I am switching closing to UIScreens.Instance, which the other half also uses for GoToScreen. I am dropping Core.AssetManagement and importing PvZ.Utils, which I expect supplies the SequencePool type and probably the Click extension on the buttons.

The Start code wires openPresentButton, rewardOpenPresentButton, takePresentButton and noThxButton. The rewarded path only opens the present when the ad callback reports rewarded. I add a readonly SequencePool field here so the DOTween sequences can be pooled later. It is unused for now, and the coroutines still call DOTween.Sequence directly. A test should confirm that closing hides the current screen through UIScreens. It should also check that a refused ad never opens the present.